Reading an EDL mark file quietly stops after 30 marks. Every mark after the 30th is dropped without a word, just as if the line were malformed. The reader should return every valid H:M:S.F mark in the file, so the code that loads the marks can decide what to do when there are too many.

Right now `ReadMarks` keeps a line only if it has four numeric parts, minute and second are below 60, frame is below 75, and `marks.Count < 30`. So from the 31st valid line on, good marks are skipped in exactly the same way as garbage lines. The caller gets back a list with nothing to show it was cut short. The limit of 30 is a rule of the editor, not of the file format: the mark grid already caps its rows with `Rows.Count < 30`, and `AddMarker` is enabled by a `marker.Count < 30` check. A parser that cuts on its own hides overflow from the one place that could tell the user.

So I am taking the count check out of the condition and leaving the other checks alone. The millisecond conversion, `frame * 1000 / 75`, also stays the same. I will also fix the doc comment so it no longer promises "at most 30". Whatever imports the result, probably `ImportOldMark` or a path behind it, now gets the full list and needs a look to make sure it applies its own limit before adding marks. A test should give a file with more than 30 valid lines and expect all of them back. It should also check that malformed and out-of-range lines mixed in are still skipped, and that the millisecond values are unchanged.